The About screen's license-loading continuation still contains temporary debugging code. It appends "FLAKYDBG" lines to a file under /tmp on every load, wraps the work in a catch that logs and rethrows, and uses a reflection helper to peek at PropertyChanged subscribers. This clutters the code and writes stray files on users' machines. The loading behaviour should stay the same, with all of the debug instrumentation gone.

The continuation loads `_license` from `_storage`, does its follow-up work and then calls `Refresh( )` so bindings see values set in the background. Around that real work sit debug scaffolding. Before loading and before `Refresh( )`, it appends timestamped lines with a subscriber state to "/tmp/flaky_log.txt". It appends another line after `Refresh( )`. A try/catch logs any exception and rethrows it. A private `PropertyChangedSubs()` helper uses reflection on `PropertyChangedBase`'s non-public "PropertyChanged" field to report "none", "some" or "?". This was clearly instrumentation for chasing a flaky notification issue, and it no longer belongs in shipping code.

I'm removing the appends, the try/catch and the helper completely. I'm not keeping them behind a flag or routing them to a logger. The catch only logs and rethrows, so exception propagation is unchanged. The comments and the order of load, then post-load work, then `Refresh( )` stay as they are. Nothing else should call `PropertyChangedSubs()`, but a project-wide search is worth doing. The other changed files probably have matching debug lines to strip. A test can check that loading still ends with a full property-change notification and no longer writes the temp file.